The default skin prices in SkinGroupCollection name their currency with a bare number, 1, as the ExchangeData subtype. Readers can't tell which currency that means, and the value breaks silently if the currency enum changes. Default prices should clearly and reliably state they cost coins.

When SkinGroupCollection builds the default SkinInfo entries for an item, it gives each of the three skins (names itemId plus "_1", "_2", "_3") a price of ExchangeType.VirtualItem with SubType = 1 and Value = -10. The 1 is a magic number. It probably matches the coin entry of ScoreType in the inventory manager namespace, but nothing at this spot says so. If ScoreType is ever reordered, these prices would point at another currency without any compile error. I'll write the subtype as (int)ScoreType.Coin and import com.calnero.managers.inventoryManager. SubType stays an int, so the cast is needed, and ExchangeData's shape doesn't change.

I still need to confirm that ScoreType.Coin really equals 1 today, because that keeps the serialized value unchanged. A small test should build the defaults and assert that each price's SubType equals (int)ScoreType.Coin and its Value stays -10. Other hardcoded currency subtypes may exist elsewhere and need a look.